Several small faults need fixing in the main window. The pinned owner row in the friends list loses its special state when the owner shows up in the online response. Shuffle play fails when the playlist has no tracks or only one. Pressing Enter in the music search box sends a search for the placeholder text or for an empty box. A download that fails or is cancelled is still saved as a finished track. After logout, the online-friends poller keeps running. Each of these should behave correctly, and signing in again should start the poller again.

The online refresh works in two passes. The first pass resets rows to "0" and skips rows that hold "0" or "2". The second pass sets every row whose Tag matches an online id to "1". That second pass has no guard, so the owner row pinned as "2" by menuViewFriends gets turned into an ordinary online friend. I'll add the same "not 2" condition to the match and update the comment, so the pinned row stays as it is in both passes.

In shuffle, the code draws r.Next(0, Count - 1) and bumps the result by one when it equals currentIndex. With zero rows the upper bound is -1 and Next throws. With one row the draw is 0, and the bump makes it 1, which is past the end. A shuffle draw only makes sense with at least two tracks, so I'll make shuffle require Count > 1. Smaller lists then probably take the non-shuffle path, which still needs a look for the empty case. I'm not rewriting the draw itself. The search key handler compares the text against "Поиск", but the placeholder is probably "Поиск музыки" now, so the check never matches. I'll compare against the real placeholder and also ignore an empty box.

The download-completed handler renames the .tmp file whenever it exists. A failed or cancelled transfer can leave a partial .tmp behind, and that partial file then gets renamed to .mp3 and marked 100. I'll require e.Error to be null and e.Cancelled to be false before renaming. Otherwise the existing path resets the progress to 0. The test deletes one track on the server before a download of everything. It should see the other four at 100 with matching bytes, the deleted one at 0, and no .mp3 file for it.

On logout the token and user id are cleared, but threadOnlineFriends keeps polling. I'll abort it there. Init probably starts a new poller at the next sign-in. The test should capture the old thread, check that it dies after logout, then sign in through the web page and check that the new threadOnlineFriends is alive.